Comments in the memory repository still point at design-document anchors and version labels: "V1.2", "Spec 8", and section marks like "§6" elsewhere. These no longer mean anything to someone reading the code and can mislead. They should be stripped, leaving each comment's actual explanation unchanged.

Several comments in MemoryRepository carry references that a reader of the source cannot resolve. The banner above SetRecordingRefineStatusAsync is labelled "Duplex Dual-Track Lazy Refinement (V1.2)". The banner before SaveRequirementSpecAsync says "需求 Spec 8". The note in ReadRecording opens with "V1.2:" before explaining that requirements_json and refine_status sit at column indexes 20 and 21. These labels tie the comments to a numbering scheme that no longer helps. The same pattern shows up in MemoryDb's migration banner and in the "§" marks in TextUtil and SpeakerAnchorResolver, so I am cleaning those in the same pass.

I am removing only the tags and keeping the descriptive text, including the 20/21 index note and the NULL-as-default remark. Rewriting the comments wholesale would be a bigger, riskier change. This is comment-only work, so runtime behaviour is untouched and there is nothing for a test to pin. A build and a quick search for leftover "V1.2" and "§" markers is enough to confirm it.